Loading a WSDL description leaves the underlying reader open, so the file stays held until garbage collection and cannot be replaced or deleted right away. When a later load fails, the object quietly keeps the previous parser and its operations, or a half-built one, and callers get stale data. After any failed load the object should report no description, and every load should release the source.

Both loading paths, Initialize(string wsdl) and the second method that does the same work, create an XmlTextReader, prohibit DTD processing, read the service from it and build a WSDLParser, calling Parse. The reader is never closed. The catch blocks are empty, so any exception is swallowed without touching state. If the error happens before the assignment, wsdlParserInst keeps the prior description. If Parse throws, the field holds a partly parsed parser. The operations field, which probably caches data from the parser, is also left as it was. The doc comment even records that the result is "null or holding the previous description".

I'll wrap the reader in a using block in both methods rather than adding a Close call at the end, because only using (or a finally) releases it when reading or parsing throws. That is exactly the failure path I care about. In both catch blocks I'll set wsdlParserInst and operations to null, so a failed load has one clear outcome, and I'll change the comment to say the result is null. Callers that rely on the old parser surviving a failed reload still need a look, since they will now see null. Tests should load a valid description, then a bad path or malformed file, and assert that both fields are null. A second test should check that the source file can be overwritten or deleted right after a successful load.